When I pass monthly crop coefficients with --Kc, the saved project file records only a single CropCoefficient value, so the GUI cannot tell whether Kc was fixed or monthly. I want the project file to carry the Kc type and the twelve monthly values, so that opening a command-line project in the GUI reproduces the run.

The project writer fills objArrayList with key/value pairs: SeasonEnd with irrEnd, then CropCoefficient with Kc.ToString(), then WiltingPoint. The monthly values that the --Kc parsing accepts go nowhere, so a monthly run is stored as if it were fixed. The GUI probably reads this file line by line, so the keys have to follow the order it expects. That order is the type, then the single value, then the twelve months. I'll add a CropCoefficientType line holding KcType right before CropCoefficient, and a CropCoefficientMonthly key right after it, followed by KcMonthly through AddRange. I'll keep the single Kc line instead of dropping it, because the GUI still expects it. For that AddRange to work, KcMonthly only has to be a collection, and to give the GUI twelve months it has to hold twelve entries even for a fixed Kc. I still need to check how the input params fill them.

The tests should pin the sequence after SeasonEnd: SeasonEnd, Mar, CropCoefficientType, FIX, CropCoefficient, 1.0, CropCoefficientMonthly. For the monthly case, --Kc=1,1,1,1,1,1,0.5,0.5,0.5,1,1,1, the seventh entry after CropCoefficientMonthly should be 0.5.